The "type" field (id 3575610) is described to the message layer as CLASS, even though it is really an enum. Its last flag is set, like the other enum-like fields. It should be described as an enum so the message layer handles it the same way as the other enum fields. The definitions should stay consistent across the contract classes.

Right now getFieldDef returns an Fdef for "type" with PrimitiveType.CLASS, the list flag false and the last flag true. A comment there points out the oddity: the type is CLASS with the last flag set, unlike the string and message fields. getAllFields repeats the same CLASS definition. The real problem is the primitive type. The last flag already marks this as an enum field, which is how opType and threatOp are treated elsewhere, and those are also moving to ENUM. So "type" should be ENUM too, and the comment becomes unnecessary once the type is right.

I keep the field id, the name and both flags exactly as they are. I only change the type, and I change it in both getFieldDef and getAllFields, because the two must agree. Probably something else converts "type" based on CLASS, such as a serializer path, and that still needs a look. A test should check that getFieldDef(3575610) and the matching entry in getAllFields both report ENUM with the flags false and true. It should also check that rspFile and schemaTablesMap stay STRING and MSG.